Switching music quickly goes wrong. If a second track is requested and the first is requested again before the second finishes loading, the late-arriving clip can replace the track that should be playing. The previous clip is also never freed, and the timed one-shot music routine can miss short tracks that are still loading. Music should always match the last request.

Today the bundle-loaded callback in SoundManager loads the AudioClip from whatever bundle finishes and installs it on mSceneAudioSource. It never checks whether that id is still CurrentMusicName. So the sequence bgm1, then bgm2, then bgm1 again (bgm1 already in memory) lets bgm2's load land afterwards and take over. The fix is to return early from the callback when info.id does not equal CurrentMusicName, compared case-insensitively. I prefer this to cancelling in-flight loads because the bundle can still finish and be cached. When a pending clip is swapped in, I also destroy the old mSceneAudioSource.clip so instantiated clips do not pile up.

The one-shot coroutine reads mAudioClip right after PlayMusic. That field is probably still null while the track loads, so the shot is skipped. It should instead wait while audioStatus is Loading and the name is unchanged. Then it takes mAudioClip, or the source clip if that is null, and saves the length before waiting, since the clip may be destroyed later. The test should pin down the rapid-switch case. It waits until bgm2 reports isLoaded, waits two frames, and asserts bgm1 is still the clip. Then it checks that a later request for bgm2 plays normally.